Looking up how well one shade matches another can crash the application when the colour scheme list contains entries that refer to each other. For example, shade A lists B as a match and B lists A. If there is no direct match, the indirect search keeps bouncing between such entries until the stack overflows. Lookups should instead finish with a result: the indirect match where a chain exists, and "no match" otherwise. Customer-edited scheme files can easily contain such mutual or circular entries.

When `GetMatching` finds no direct match, it looks up the scheme for `ColorNameFrom`. For every entry in its `MatchList` that has its own scheme, it recurses with `tryBackwards` set to false and caps the result with `Math.Min(entry.Matching, result)`. Nothing records which colours the search has already passed through. A cycle such as A→B→A therefore recurses without end whenever the target is unreachable, or is reached only after the loop.

I want to keep the public signature unchanged, so I'll add a private overload that carries a `HashSet<string>` of visited colour names. The public method forwards to it with null. The set uses `StringComparer.InvariantCultureIgnoreCase`, which matches the case-insensitive name comparisons used everywhere else here. I create it lazily just after the `tryBackwards` block. The current colour goes in before its scheme is looked up. Before recursing into an entry, I skip it if `entryOfEntry.ColorName` is already in the set, and I pass the same set down. Because one set is shared by the whole search, each colour is expanded at most once, which bounds the work even for larger cycles. A self-reference such as A listing A is covered too, since A is already marked. The backward attempt probably re-enters through the public overload with tryBackwards false, which gives it a fresh set. That is fine, but it is worth a look.

Tests should pin down three cases. Mutual entries A↔B with an unreachable target return NaN instead of overflowing. A longer cycle A→B→C→A terminates. A plain chain A→B→C still yields the minimum of the matching values along the path.